In DragRotate, two foreach loops use the generic loop variable name `item`. One loop runs over camera controls and toggles the main camera, and the other runs over icons and disables them. Rename each variable to say what it holds, so the touch-handling code reads clearly, with no change in behaviour.

In DragRotate's touch handling, a count above 1 makes the code loop over `BoxBase.Ac.Cameries` and flip each one's `IsMainCamera` from its current `isMainCamera`, then return. In the cube-selection branch, it loops over `BoxBase.Ac.IconArray`, calls `SetEnable(false)` on each, and then enables `sbc.myIcon`. Both loops name their variable `item`. A reader has to check the collection to know whether `item` is a camera control or an icon, and the two kinds of object are close together in this method.

I am naming the variables `cameraControl` and `icon`, and changing nothing else. The mix of `IsMainCamera` as the setter and `isMainCamera` as the read stays as it is. Whether that pairing is intended still needs a separate look. The rename is local to each foreach and does not touch anything else in the file. The only check is that behaviour is unchanged: two touches still swap the cameras, and selecting a cube still leaves only its own icon enabled.